Two places in the Android booking code read the state from a Google Maps reverse geocode. Both declare a spare GetGoogleMapState local, then fill it with a redundant "as" cast of a value that already has that type, and read the address components through that copy. It adds noise and hides the simple flow. The wanted outcome is that these spots read the address components straight from the returned result, with behaviour unchanged. This is part of a wider tidy-up of needless casts and throwaway locals.

In both the method handling CurrentFoundLatitude1/CurrentFoundLongitude1 and the GPS-driven block using FoundLatitude/FoundLongitude, the awaited call returns a GetGoogleMapState into GoogleMapState. After the status check, the code assigns `t = GoogleMapState as GetGoogleMapState` and then reads `t.results[0].address_components` into address_components. The "as" cast is to the variable's own declared type. It cannot fail and cannot produce null, because GoogleMapState has already been checked for null. So t is always the same reference, and the extra local is pure noise.

I'll drop the declaration of t in both places and read results[0].address_components from GoogleMapState directly. I won't swap in a `var` or any pattern-matching form. There is no runtime type question here, so the simplest direct access is the clearest choice. Control flow, the Clear-then-AddRange order, the StateStatus and SeachingStates updates, and the IsAllowPush condition all stay as they are.

This rewrite keeps an existing edge case exactly as it is. If the status is OK but results is empty, indexing [0] throws, just as before. Fixing that is a separate concern. No other code needs to change for this. The related edits elsewhere, such as the redundant (View) and (Button) casts and the temporary Intent locals, follow the same idea but are independent. A test should confirm that a mocked OK response still fills address_components with the first result's components in both paths.